Protocol.TruncateLog and Protocol.ClearLog do nothing today: they are called but leave the p_Log table untouched. Truncating should delete log entries older than the given date, and clearing should empty the protocol log, so administrators can keep the log from growing without limit.

Right now TruncateLog(DateTime dtLast) and ClearLog() have empty bodies. The rest of Protocol is being filled in to write entries to p_Log, so these two become visible no-ops. Truncation means deleting rows whose DateTimeCreated is strictly earlier than dtLast, and clearing means deleting every row. Both are single statements against the global connection that DataManager.GetInstance().SQLConGlobal hands out. I'll route them through one small private helper that builds a SqlCommand, adds any parameters and runs ExecuteNonQuery. The connection gets closed and disposed in a finally block so a failing delete doesn't leak it. I pass the date as a parameter rather than formatting it into the SQL text, which avoids locale problems with date formats.

A test should write protocol entries and backdate one of them. It should then check that TruncateLog with a later cutoff removes only that row and keeps newer ones, and that ClearLog leaves p_Log empty.